In the Weldetro export, a predefined key whose catalog is blank (the configurator writes an empty Catalog element) is exported with its whole stored value, for example "3 | Capability study", instead of just "3". The two other writers export only the chosen value. The exported .dfq should carry only the part before the bar, as the other writers do.

In modWeldetroExport, when a key has a value and its status is on, the writer takes the first option only if the key is predefined and its Catalog is Nothing. The configurator writes a predefined key as an empty Catalog element, so Catalog is probably an empty string rather than Nothing. That means the check fails and the whole "value | description" string reaches the file. The old comment records this split as deliberate, but it makes this writer behave differently from the other two. I will widen the condition so that a catalog that is missing or blank after Trim also splits on "|" and keeps the trimmed first part, and I will rewrite the comment to match. I am not adding a separate branch, because the first-option path already does exactly what is needed.

For the test, I add a K0015 key setting that is predefined, has a blank catalog and is enabled. I set every characteristic's K0015 to "3 | Capability study", export Type1 once and assert the K0015 lines in Part1.dfq. They should be K0015/1 through /5 followed by K0015/0, in that order, each with the value "3" and no description. I also update the class summary to mention the predefined-key rule.